The admin tests for the licence screen, the employee register and the info screen still expect the old behaviour. The program now reads the stored licence key again at several points and refuses it when it is not valid. As a result, these tests fail or no longer check anything meaningful. They should describe what actually happens: the licence screen reached from the main menu refuses a made-up key with its message, and the employee dialog's OK and the info screen's load refuse the stored key. Where the tests can still reach the behaviour behind that refusal, they should keep covering it.

Today the licence test builds its own subfrmLicence, shows it, types a key and company and clicks btnUseLicence_Click. It then expects no message boxes at all. Afterwards it checks that the stored licence throws on ValidateKey and is not Valid. The employee test expects OK in frmNewEmployee to save the employee, with only "Invalid options string entered" boxes along the way. The info test expects the scrolling text of the frmInfo opened by btnInfo to hold the public and in-list messages.

That no longer matches the program. The stored key is read again before the employee dialog saves, when the info screen loads, and before printing, importing and scanning. If it does not pass, a LicenseKeyException comes out. The utilities test elsewhere now expects the base License.ValidateKey to throw for an empty key too. So the licence screen now reports ERR_APP_INVALIDLICENCE for a made-up key. The employee OK and the info Load now both end in that exception while the stored licence is the empty one.

For the licence test, I open the screen the way a user does, through mnuLicense_Click on the main window. Then I work on the default instance from My.Forms. I assert that the "Guestbook:"-prefixed boxes are exactly the one invalid-licence message. Other boxes from the check itself may still appear, so filtering on that prefix keeps the assertion focused. The lblLicence text, the disabled Continue button and the locked main window checks stay. I capture the stored licence before the test and compare Key and Company afterwards. That states "not stored" directly, which is better than calling ValidateKey again now that it throws in every case. In Finally I clear the default instance rather than disposing a form I no longer created myself.

The employee test needs the dialog to open at all, so it needs a valid licence on it. I set that on the default frmNewEmployee before clicking New, using ValidLicence() as the other tests do. PerformClick on OK now throws synchronously inside the Answering callback. If the exception escaped there, it would break the helper. So I catch it into exOk and assert afterwards that it is a LicenseKeyException. To keep the search and delete part meaningful, I save the dialog's EmployeeData through EmployeeDAC.Save, the step OK would take after passing, and then close the dialog with Cancel. The message assertion stays, but its comment now points at the barcode check's validations.

The info screen's exception leaves Load and goes to Application.ThreadException. The program sets no handler there. I add a handler only around the click and remove it in Finally, so no other test is affected. I then assert that exactly one LicenseKeyException arrived. The form is still open and the button reads "Stop Info", but the text must not contain the welcome message. To keep covering the text itself, I make a separate frmInfo, give it the same lk, and invoke MakeScrollingText directly. I read lblInfo from that form and dispose it. The existing assertions on the visitor greeting and the hidden message, and the second click closing the screen, stay.

The print, import and kiosk tests move the same way, asserting on the exact print, import and scan errors ending in "Feil i lisensnøkkel!". The tests here should pin down exact message texts built from the resources, the exception type, and that the stored key and company are unchanged.